In the research branch of MapSquare's mission building, the notebook research mission is held in variables named as if it were a restore-plane mission. Anyone reading or later editing this case is misled about what it builds. The names should match the mission actually created.

For MapSquareType_Research, when MotherNestPlotMger reports that MotherNestAction.NotebookResearch can run, the code creates a MissionNoteBookResearch. It sets this square on it, applies the BuildMenuConfig template with id 10070, and adds the mission to ret. Both the mission and its template are held in variables named restorePlaneMission and restorePlaneMissionTemplate. Those names were probably carried over from a neighbouring case. They say "restore plane" while the type and the action say notebook research, which invites mistakes when someone tweaks this branch.

I will rename them to noteBookResearchMission and noteBookResearchMissionTemplate, spelled to match the MissionNoteBookResearch type. Both are locals inside this one case block, so the rename touches nothing else. The condition, the template id 10070, the calls and what ends up in ret all stay exactly as they are. Behaviour does not change, so no new test is needed. Any existing coverage of research squares should pass unchanged.